Under Mono, when a grid cell holds a number and the user types something that is not a number over it, the typed text is silently dropped. The form's own "is not a number" check never sees the bad entry. Cells filled by the grid helpers should accept any typed text, so that the validation can report it and mark the cell.

Today the grid helpers pass each value straight into the row or cell. OfferChoice only adds missing values to a drop-down column's item list. So a cell filled with a double keeps that type. Under Mono a cell parses what is typed as the type of the value it already holds, and it discards text that will not parse. Typing "90x" over a percentage therefore leaves the old number in place, and Number never gets the chance to reject it. I want OfferChoice to turn every non-null, non-bool value into its string before anything else. It should return that string, so that the row-adding helper and SetCell store the text rather than the original object. Bools stay as they are because checkbox columns need them. Converting at this one shared point covers every grid filled through these helpers, so I don't have to patch each call site.

Drop-down columns now also get the string form in their Items, which keeps Contains and the cell value consistent. The hop partition form adds its rows directly, so it needs the same ToString treatment for its bitterness column. Tests should type into a shown grid through the editing control rather than setting Value. They should assert the "is geen getal" and "niet numeriek" messages, and they should check that the bad cell turns red.